Pasting an image from the clipboard onto a bay map zone fails when the daily temporary directory (the user's TempDirectoryDaily) does not exist yet, for example at the start of a new day. The paste should simply work and attach the image, without the user having to create any folder.

The paste handler takes the clipboard image with Clipboard.GetImage, reads tempDirectory from this.dataContext.UserDBInfo.TempDirectoryDaily, and builds a GUID-named .png path inside it with Path.Combine. Nothing checks that the directory exists, so writing the PNG there probably throws when the daily folder has not been created yet. The fix is to create the directory with Directory.CreateDirectory right before the file name is built. I keep the Directory.Exists check even though CreateDirectory does nothing for an existing folder, because it makes the intent plain. Another option is to fall back to the system temp path, but that would bypass the user's chosen daily location.

Whether other places that write into TempDirectoryDaily need the same guard still needs a look. I'm also rewording the comment on the shp/kmz branch so it says a failed conversion returns "" rather than null, and the IsNullOrEmpty check skips it. A test should paste with the daily directory missing and confirm that the folder gets created and the image is attached.